When a type is requested by name from a loaded family, only the family's first type is checked. Asking for a later type, such as "B" in E1Beam, fails to find the existing one and tries to create it. That risks a duplicate or a wrong type. Any existing type with the requested name should be returned, activated, and reported as not newly created.

The lookup loop in the GetFamilySymbol overload that takes a name and an out flag walks `family.GetFamilySymbolIds()`. On a name match it sets `bIsCreate = false` and returns the symbol, activated. On any other name it hits `else break`. The old comment says this plainly: only the first type is compared, and later types are never checked by name. So for E1Beam, which has types A and B, asking for "B" falls through to the creation path. That path uses FamilyManager and relies on the document being a family document. I will drop the `break` so every type is compared, and rewrite the comment to match. I will not restructure the creation fallback; a missing name still reaches it as before.

The test should ask for "B" on "E1Beam.rfa" inside a transaction with create set to true. It should assert that the returned name is "B". It should also assert that `created` comes back false. Setting it to true beforehand does not show the method writes it, since C# already requires every out parameter to be assigned before the method returns. I should probably also check whether any callers depended on getting the first type when the name is absent.